A workspace test that downgrades a copied database to the version 1.6 schema fails depending on test order. An earlier test can leave the test thread's ambient transaction scope completed, and that breaks opening the Firebird connection. The test should pass regardless of what ran before it.

The test copies the discovered workspace and opens an FbConnection on its database file, using the connection string from FirebirdDbController.GetConnectionString. It then drops DEV_SERIAL_SUBUNIT and the AVAILABLE_BOX column so the database looks like version 1.6. The Firebird provider enlists connections in the ambient System.Transactions transaction by default. If an earlier test on the same thread leaves a TransactionScope completed but still ambient, Open tries to enlist in it and fails. That makes the result depend on test order.

I want this downgrade step to stand apart from any ambient transaction. It is plain setup DDL and should not join anyone's scope. The narrowest fix is to wrap the generated connection string in an FbConnectionStringBuilder with Enlist set to false. This is better than changing GetConnectionString, which probably feeds production code where enlistment may be wanted. It is also better than suppressing the scope with a TransactionScope of its own. I'll leave a short comment saying why. A useful check is to run this test right after one that completes a scope without disposing it, and confirm the schema changes still apply.